The Infinity API query client has readability problems. The builder that assembles the query URL is named `responseStringBuilder`, which suggests it holds a response rather than the request's query string. The response-reading method also copies the body into a temporary variable before returning it. Tidy both so the code says what it does, with no change in behaviour, matching the naming cleanup in the upload client.

When building the query request, the method HTML-encodes the comma-joined hashes and starts a StringBuilder with "q?h=". It appends "&c=all", "&e=1" and "&m=1" for the Classifiers, ExtendedInfo and ModelStats flags, then concatenates the result onto uriString to make the Uri. The builder only ever holds the outgoing query path, yet it is called responseStringBuilder, which is misleading next to the code that really reads responses. I'll rename it queryStringBuilder everywhere it appears, including the Uri concatenation. The response-reading method declares responseText, fills it inside the using block for the StreamReader, and then returns it. Returning reader.ReadToEnd() directly from inside the using is equivalent, because the reader is still disposed when control leaves the block.

This is purely cosmetic. The URL string, the order of the flag checks, the null-stream NullReferenceException and the encoding all stay as they are. The upload client gets similar tidying, with response2 becoming putResponse and a cast dropped, so the two files read consistently. A test should pin the exact request URI for each flag combination, including all three at once and none, and confirm that the body text comes back unchanged. Existing tests should pass untouched.